The login form's "Iniciar Sesión" button is named `btnProcesarArchivoLotes`, and its click handler is named `btnProcesarArchivoLotes_Click`. Both names suggest batch-file processing. The button actually starts a session. Anyone reading the form code or the designer has to work out what the button really does. The button should carry a name that matches its purpose. Its look, position, tab order, text, the Enter-key behaviour and the login it performs must all stay exactly as they are. This belongs with the wider effort to make names in the session form say what they mean.

Today the session form's designer declares a button field called `btnProcesarArchivoLotes`. It adds the button to `groupBox1` and sets its name string to "btnProcesarArchivoLotes". It wires its Click event to `btnProcesarArchivoLotes_Click` and makes it the form's `AcceptButton`. The visible text is "Iniciar Sesión", so pressing Enter or clicking it runs the login. The name says nothing about that. It reads as if the button processes a batch file, which sends anyone searching the code for the login entry point in the wrong direction. I'm already renaming other misleading names in this form. `BaseBoard` becomes `BoardSerial`, `Manufacturer1` becomes `OSManufacturer`, `data2`/`respue2` become `respuesta`/`campos`, and the check-digit method becomes `RIFHasAnInvalidCheckDigit` so its true-on-failure meaning is in the name. The button is the most visible remaining offender.

I'll rename it to `btnIniciarSesion`, which matches its text, and its handler to `btnIniciarSesion_Click`. I could leave the field alone and just add a comment. But the name appears in several places: the field declaration, the Controls.Add call, the property block, the AcceptButton assignment and the event hookup. A comment at one spot wouldn't help someone who meets the name at another. A plain rename keeps the designer file the single source of truth and needs no extra explanation.

Every property of the button except Name keeps its value. That covers BackColor, Cursor, DialogResult, the flat style and border colour, the font, Location (16, 137), Size (112, 25), TabIndex 93, Text and UseVisualStyleBackColor. The form's AcceptButton still points to the same control under its new name. Nothing about layout or behaviour should change. Only the identifier, the handler reference and the Name string move together, so the designer stays consistent with itself.

The designer only holds the hookup, so the handler method in the code-behind has to be renamed in the same step. Otherwise the project won't compile, because `this.btnIniciarSesion_Click` won't exist. I also need to search the whole project for any other reference to `btnProcesarArchivoLotes`. That includes code that enables or disables it, sets focus, or looks it up by its Name string through something like Controls["..."]. A string lookup wouldn't fail at compile time, so it matters most. A resources file for the form may also hold entries keyed by the old control name, and I still need to check that. If there are any, they should follow the new name, or localized properties could silently stop applying.

While I'm in the related code, I'll also tidy the unhandled-exception handler in the program entry. It computes a `nombreFuncion` from `TargetSite` that nothing uses, and the `System.Reflection` import is not needed even by that code, which spells out `System.Reflection.MethodBase` in full. Both can go. The process kill becomes a single call, and `Logger.LogEnd()` still runs before it, because the kill runs no cleanup afterwards. That keeps the files touched together free of dead code.

For checking, the build is the first guard, since a missed reference to the field or handler becomes a compile error. The existing `ReglasDelRif` test should switch to the renamed `RIFHasAnInvalidCheckDigit`. It should keep asserting false for the valid RIFs it already lists, like "V123456781" and "J312345675", and true for the invalid ones, like "V123456782" and "V". The format checks through `HasFormatsRif` stay as they are. For the button itself, I'd confirm the form still opens in the designer. Pressing Enter in the password box should still trigger the login through AcceptButton, and clicking the button should still reach the renamed handler.